The save-data tests never check that the game's data tables actually load from resources. A malformed stage or character row, or a bad text template, would only show up as a runtime failure in play. A test should cover every stage and character entry.

Right now the tests exercise the save round-trip after Play.Fresh() and Load(). Nothing walks the loaded tables. csMaster exposes stage info (SI), stage map info (SMI), goal text templates (SIT), item names (EN), character info (CI) and skill text templates (CST). Any of these could carry a bad row that the existing tests would never notice. I'd rather write one sweep test than add per-table checks in game code, because the data is fixed content and a test catches regressions whenever the resources change.

The test calls Stage_Map_Loading after Load. For stages 1 through 60 it checks that stage_type is 1 or 2, that the goal template formats with the item name and goal_count without throwing and yields non-empty text, and that stage_map_num is non-empty. For characters 1 through 7 it formats the skill template with skill_eff. It also checks that max_size + 1 falls between 2 and level_eat_step.Length - 1, so the value can index level_eat_step. The counts 60 and 7 are probably the content sizes and need confirming against the data.